When a match mini-game (match items or match characters) is built with no tutorial panels, its UI gets no tutorial at all. Every match game should show a tutorial when it opens, like the other mini-games do, so players always get an introduction. Games set up with a panel count should keep their panelled tutorial.

Today MatchUI registers a tutorial prefab built by TutorialPanels only when tutorialPanels is greater than zero. Otherwise ui.tutorialPrefab is never assigned and stays null, so a match game set up with zero panels opens straight onto the board with no tutorial. I want the zero case to fall back to the shared default tutorial that DefaultTutorial() provides. The assignment becomes a single conditional: the registered panel tutorial when there are panels, DefaultTutorial() otherwise. I'll also update the method's comment so it says which tutorial each case gets.

One thing follows from this. Any test that opens a match game configured with zero panels now gets a tutorial in front of the board, so it has to dismiss it before playing. The match-characters test opened via Actions.EnterMiniGame_MatchCharacters needs a TapTutorial() call right after it gets the game controller. That call also checks that the default tutorial really appears and can be dismissed. The stage and food assertions after it should pass unchanged. Other callers of MatchUI that pass zero panels probably need the same look.